Game code reaches the lifecycle manager and the managers hub through a generic wrapper spelled out at every call site. In the game manager base this verbose form repeats on each state transition: mode selection, start, reset, pause, unpause, continue, pre-over, game over and the core-loop reset. It is noisy, and it fixes callers to that wrapper. Callers should reach these managers directly through their own types, consistently across the project. Every notification, its order and its null handling must stay exactly as today.

Today every transition in the game manager base sets its own state and then forwards the event through `Singleton<LifeCycleManager>.Instance`. Examples are `OnGame_Start` setting `eGameState.Playing` and `OnGame_OnGameOver` bumping the session attempt counters before setting `GameOver`. The rest of the project uses the same wrapper: storage, remote settings, scene loading, input, the attacher base and the mediator. The wrapper is also used for `Managers`. The indirection adds nothing at the call site except length, and it means any move away from the generic helper would touch many places anyway.

I'll have callers go through `LifeCycleManager.Instance` and `Managers.Instance` directly. One option is to leave the wrapper in place and add a local shorthand property in each class. I don't want that, because it would scatter a private alias into every file instead of giving one project-wide spelling. Going through the type's own accessor keeps every call site the same length and the same shape. The whole point depends on the new accessor returning the same object the wrapper did. I still need to check how it is backed and whether the generic helper has other users before deciding if it can go.

Behaviour has to stay identical. In this file the calls have no null-conditional today, so a missing manager still throws, as before. In the storage, remote settings and attacher files the `?.` stays, so notifications are still dropped when there is no instance. Ordering comments must keep holding. In the core-loop reset, `DOTween.KillAll()` still runs before `OnCoreLoop_Reset`. In `OnGame_Reset`, `CurrContinuesAmount` is still cleared after listeners hear the reset. `OnGame_Continue` still increments before forwarding. `OnGame_Pause` and `OnGame_UnPause` still only change state under their existing condition but forward unconditionally. The mediator's troubleshooting log still dereferences `Global` and `Ads` inside its interpolation even when they are null. Doing this rename doesn't change that, and I'm not touching it here.

A test should show that each game-manager transition reaches the same lifecycle manager instance once, with the game state already updated. It should also cover the two orderings: tweens killed before the core-loop reset, and the continue count still non-zero during `OnGame_Reset` listeners. For the null-tolerant callers, storage save and attacher enable/disable should run without error when no lifecycle manager exists.